Video play-URL values that already begin with "https://" are still treated as relative paths and get the site's base URL prepended. The result is a broken link such as base URL plus "https://...". Absolute HTTPS links should be left unchanged, just as "http://" links already are.

In two places where a play-video tag is expanded, CallalorDsp is checked. If its trimmed length is over 10 and its first seven characters are not "http://", PubWebUrl is prepended. Only the plain-HTTP scheme counts as absolute, so any "https://" value gets the base prepended and becomes an unusable URL. The fix is to also accept an eight-character "https://" prefix as absolute in both spots. In the first spot the prefixed value is written back to CallalorDsp, which a later block in the same row reads again. That is why both copies need the same condition.

A Substring(0, 8) is safe once the length guard has passed, though that guard uses the trimmed length while Substring works on the untrimmed string. Leading whitespace would still defeat the check. The match is case-sensitive, so "HTTPS://" would still be prefixed, and I leave that alone. Tests should cover "https://" input left unchanged, "http://" input still left unchanged, and a relative path still getting PubWebUrl prepended.